When the app runs under a culture that uses a comma as the decimal sign, such as German, "Send All" writes wrong frequencies to the tuner's memory. Channel frequencies are stored with a dot, as in 67.250. Sending them should give the same tuner memory bytes whatever the system's regional settings are.

The tuner helper turns a frequency string into MHz with a bare double.Parse. This happens in two places: when reading channel.Frequency and when reading this.TStatus.Frequency.Value. A bare double.Parse uses the current thread culture. Under de-DE the dot is read as a group separator, not a decimal point, so "67.250" probably becomes 67250 or falls into the catch and leaves mhz at 0. Either way the bytes written to memory are wrong. The stored strings always use a dot, as the saved PRESET line shows, so I will pass CultureInfo.InvariantCulture to both parses. Switching to TryParse or replacing characters would only hide the culture dependence. It would still be worth checking for other bare parses of frequencies elsewhere.

The test extends the existing save/open scenario. It reopens the saved file, sets CurrentCulture to de-DE, selects "to Tuner 1" and clicks btnSendAll, then restores the original culture. It asserts the exact memory writes: ">1W 4031 07", ">1W 4538 08" and ">1W 4539 4B". Those pin down the encoded value for preset 4.